In the Android product list, a product with a zero or negative price sometimes shows another product's price. This happens when a recycled row previously held a priced item. Such products should show no price text at all, so the list does not display wrong prices.

Right now the price binding only writes to priceTextView when the view exists and item.Price is greater than zero. Rows get recycled, so a view that last displayed a priced product keeps that text. When it is rebound to an item whose price is zero or negative, the old value stays visible. That is a stale-state bug in view binding: every branch has to set the field, not just the happy path. The existing comment even describes this leftover behaviour.

I'll keep the null check on priceTextView. When the view exists, I'll always assign Text: FullStringPrice with the currency string when Price > 0, otherwise string.Empty. I considered hiding the view instead. Changing visibility would also need resetting in the positive branch and could shift the layout, so clearing the text is the smaller change. A test should bind a priced item and then a zero-price item to the same view, and assert that the text ends up empty. Negative prices should give the same result.